The work area under the description label comes out too short. The label's vertical position is effectively subtracted twice, so overlays sized from WorkAreaHeight leave a gap at the bottom. The height should be exactly the RootGrid space left below the label.

Right now WorkAreaHeight is RootGrid.Height minus the label's Y position relative to RootGrid, minus DescriptionLabel.Bounds.Bottom. Bounds.Bottom is the label's Y within its own parent plus its height, so it already includes a position term. The Y from GetCoordRelToParent is a position too, so the offset gets counted twice. The existing comment shows it: it subtracts both the Y of 100 and the bottom of 150. What I actually want is RootGrid.Height minus the label's bottom edge in RootGrid coordinates, which is the relative Y plus DescriptionLabel.Height.

I am keeping the GetCoordRelToParent call rather than using Bounds.Bottom alone, because the label is probably nested and its Bounds are local to an inner parent. The PancakeView.TranslationY line still uses Bounds.Bottom, and I am leaving it as is. The comment needs updating to the new arithmetic. A test should pin down that a label at relative Y 100 with height 50 in an 800-high grid gives 650, including when the label sits inside a nested container.